The Places view-model code uses meaningless local names that hide what the values are: a continuation parameter called task2, a loop variable bran, a result called waiting, and a walked-up element called element2. Readers have to trace each one to understand the load and tree-walk logic. Rename these so the code reads clearly, with behaviour unchanged.

In the places loader, the continuation on resultTask takes a parameter named task2. It checks IsFaulted. If the load succeeded, it builds a SortedObservableCollection ordered by Name from the result, assigns it to Items and clears ProgressLoaded. If the load faulted, it clears Items and rethrows the inner exception. The name task2 says nothing about what the task is. I'm renaming it to loadTask because it is the task that loads the places. The people loader uses the same continuation shape with the same poor name, so I'll rename it there too and keep the two readable side by side. In the same pass I'll rename bran to descendant in EnumerateAllItems, waiting to loadedChildren in the child-loading method, and element2 to parent in GetPlacesViewModel.

These are purely local renames. I'm not extracting a shared helper for the two continuations, because the element types differ and the goal here is readability only. Nothing outside each lambda or method refers to these names, so no other code needs to change. Existing tests of loading, fault handling and tree walking should pass unchanged. That is the check that the behaviour is preserved.